The sign-out notification URL data should carry the token type defined in the shared Noa SDK interface namespace, not the Dormevo one. The rest of the SDK now passes and compares that shared type, so this data class no longer lines up with its callers.

SignoutNotifyUrlData lives in Nokia.Dormevo.Sdk.Data and writes its token type as Interface.TokenType. From inside that namespace, Interface resolves to Nokia.Dormevo.Sdk.Interface. Other code, such as Account in Nokia.Noa.Sdk.Interface, now works with the Noa TokenType, so callers pass a type this constructor and PrimaryTokenType do not match. I will qualify both uses as Noa.Sdk.Interface.TokenType. That partial name resolves through the enclosing Nokia namespace.

I am not adding a using directive for Nokia.Noa.Sdk.Interface in this file. Other files add that directive next to Nokia.Dormevo.Sdk.Interface, but here the bare name TokenType could become ambiguous if the Dormevo namespace still declares one. Qualifying the name keeps the choice explicit in the file. PrimaryTokenType is a DataMember, and the enum's CLR namespace probably affects its data contract name, so the serialized form still needs a look. A test should build the object with a Noa TokenType value, serialize it, and check that the output keeps NotificationUrl and the expected token type.